The Em3000 goals still build their grapples from the common AI goal's grapple names, so the ThrowOver or ThrowBehind choice depends on a type outside the Em3000 goal namespace. The Em3000 Grapple goal should own the grapple names its attack and throw goals use.

When this goal runs, it casts a ray from Pos along the object's AxisX for Length, using the default terrain filter. If the ray hits, it adds a Grapple basic goal with ThrowOver. Otherwise it adds one with ThrowBehind. Both names are read from AI.CommonGoal.Grapple.GrappleType. I am giving the Em3000 Grapple goal its own grapple names, ThrowOver and ThrowBehind among them. Inside app.Em3000.Goal the short name Grapple already resolves to that goal class, so the short path is enough and I add no alias or using. The numbers those names cast to may not match the common ones, and _GrappleType is passed straight through as the action's sub-code, so that path still needs a look.

The attack goals and the combo goal need the same change. They also switch ActionShortTypeEnum to the short Action name. I need to check that Action resolves to the goal type and not to the app.Em3000.Action namespace. A test should pin down that a hit yields ThrowOver and a miss yields ThrowBehind.